The student API classes keep their result lists (the student list, and the medical-details list in one place) as members of the class instance. Every method resets that shared list and then fills it, so two calls on the same instance, for example from overlapping requests, can overwrite or mix each other's results. Each call should build and return only its own list, with no state left on the instance between calls. Response codes, messages and row mapping must stay as they are.

Right now each method reads the @Rcode and @Rmessage output parameters and then assigns a fresh list to objStudentList (or objStudentMedicalDetails). It does not declare it, so these names are members of the class and not locals. One comment even notes that the list is reset on each call so that results do not accumulate on the same instance. Resetting fixes the sequential case but not overlap. If one instance serves two calls at once, the second assignment replaces the list the first call is still filling, and rows from one request can end up in another's response.

The cleanest fix is to declare the list as a local in each method at the point where it is created now, with the same type. The loops and the response construction then bind to the local with no further edits. I could add locking around the member instead, but that serialises unrelated requests and still leaves hidden state. A local is simpler and matches how code and message are already handled. The same pattern repeats across the student API files, so every method that assigns these members needs the same change.

Once every method declares its own list, the member declarations probably have no readers left. I still need to check whether anything reads them after a call before deleting them. If they stay, the locals simply shadow them, which compiles but is misleading. A test should run two calls on the same instance that return different rows and check that each response holds only its own students. It should also check that a single-row result such as the StudentId-from-code case is unchanged.